Some constructors and setter-style methods give their parameters the same names as the fields they assign. That forces `this.` qualification and makes it easy to assign a parameter to itself by mistake. Parameters should be named so they never shadow fields, following one convention across the codebase.

Today `TileMap`'s constructor and `UpdateTexture` both take a parameter called `texture` and store it with `this.texture = texture`. `WaterSurface`'s constructor does the same with `size` and `lava`, and even uses `this.lava` when picking the bitmap name. This works, but it depends on the qualifier. If someone drops `this.`, the line quietly assigns the parameter to itself and the field stays unset. I'd rather rename the parameters than keep the qualifier, because the rename removes the shadowing entirely.

I'm using a `p_` prefix: `p_texture`, `p_size`, `p_lava`. Once the names differ, the plain `texture = p_texture` is unambiguous. In `WaterSurface` the bitmap choice can read the freshly assigned `lava` field, which has the same value as before.

Named-argument call sites would break with the rename, so I need to grep for any callers that pass `texture:` or similar. Other classes that follow the same pattern should get the same treatment.

Behaviour doesn't change. A quick test should check that the texture, size and lava values passed in are the ones stored.